When the [Good Blocks Area] check is on, programming should treat a block that goes bad inside the configured good-block range as a failure. That range is supposed to stay usable. Both the normal Program path and the program-then-verify-once path should behave this way.

In this path the code re-applies SpiNandUnlock with mAppIni.IntEccEnable, because the scan used False. It then calls WriteNand with ProgramVerifyOnce and AccessUserBlocks, and after that runs the optional verify, which unlocks again. The main Program path calls WriteNand the same way with ProgramVerify. I'm adding a small helper, CheckBlockInGoodBlockRange. It returns true only when StopByGoodBlocks is set and the block lies between GoodBlockStart(0) and GoodBlockEnd(0), both ends included. The write routine I route through is WriteNand_MHF, and it is probably where that check gets consulted.

I'd rather switch both call sites to that routine than change WriteNand itself. WriteNand may have other callers that should keep the old behaviour, though that still needs a look. The arguments and the surrounding unlock and verify steps stay the same, so only the write step changes. A test should pin down a few cases. A block going bad exactly at GoodBlockStart(0) or at GoodBlockEnd(0) fails the write. One just outside the range does not. With StopByGoodBlocks off, nothing changes. Only index 0 of the range arrays is used.